When "Sortera i mapp > Datum" is not checked, the pictures in each extension group appear in whatever order the file system happens to return them. That order can look random and can differ between machines. Without date sorting they should be listed by file name, ignoring case. Also, when the program runs on a system whose path separator is not a backslash, saved pictures do not land in the chosen folder, so saving there is broken.

Right now the folder load calls DirInfo.GetFiles once per extension. It sorts each array only when DatumToolStripMenuItem is checked, using clsCompareFileInfo, which compares LastWriteTime with the oldest first. With the option off, nothing sorts the arrays, so they keep the order GetFiles returns, and that order is not guaranteed. The fix is an Else branch that sorts each of the same five arrays by name. I'll use a Comparison(Of FileInfo) lambda with String.Compare(x.Name, y.Name, True) so "B.jpg" and "a.jpg" order the way a user expects. A second IComparer class like clsCompareFileInfo would also work, but one lambda used five times is enough. The grouping by extension stays as it is, and I'll reword the comment so it covers both sort modes. One thing is unclear: FileInfoBmpCaps holds the "*.tiff" results, yet it is sorted like the others. I won't change that here.

The save path is built by joining ComboBoxSavePath.Text and TextboxSavename.Text, and the folder text is written with backslashes. Image.Save passes the string to GDI+ unchanged. On a system that does not use backslash as the separator, the backslashes end up as part of the file name instead of separating folders. Replacing "\" with Path.DirectorySeparatorChar does nothing on Windows and fixes the other case. The extension is still added afterwards.

Tests should check that, with date sorting off, each group comes out in case-insensitive name order, and that date mode still sorts oldest first. They should also check that a path containing backslashes saves into the intended folder.